When a UI prefab is created under a parent, attaching it always rescales it to the parent's root size. Some new screens must keep the scale authored in the prefab instead. Callers need a way to opt out, while existing screens keep today's behaviour.

MakeUI instantiates or finds the UI object. If the object is not already a child of uiParent, MakeUI attaches it through GameObjectUtil.AttachObjectEx(uiParent, goUI, true). That attach call overwrites the object's local scale, probably with one derived from the parent or root, so a prefab built at its own scale comes out wrong. I would rather not change AttachObjectEx, because other code probably depends on it. I also don't want to hunt for a variant of it.

My plan is a trailing optional parameter, rescaleByRootSize, that defaults to true, so every existing caller behaves as before. When it is false, I save goUI.transform.localScale before attaching and put it back afterwards. The restore only matters on the attach path. An object that is already a child keeps its scale either way. Callers that need the prefab scale must then pass false, and I still need to check which new screens do that, probably through whatever ActiveUI calls. A test should check that with false the local scale equals the prefab's after attaching, and that with the default it matches the current result.